On Mono, closing modal dialogs by hiding them leaves the till unusable: the main window stays disabled after the dialog disappears. The export dialog and the other dialogs need to end cleanly on Mono, and callers must still be able to read their results afterward.

Right now Button2_Click sets _Esporta to True only when ListView2 has rows, then calls Me.Hide(). The doc comment relies on hiding rather than closing, so that ArtsIn, ArtsOut and _Bolla stay readable on the instance. Under Mono, hiding a form that was shown modally apparently leaves its owner disabled. That is the till-disabled symptom now noted in FrmPlu. I want to set Me.DialogResult = DialogResult.OK instead. That ends ShowDialog, and a modal form closed that way is hidden, not disposed, so the fields still hold their values. I am not switching to Close(), because that path is probably less predictable about disposal.

This button sets OK whether _Esporta ends up true or false. That is fine as long as callers keep checking Esporta, but I should look at whether any caller shows this form modelessly, because DialogResult would not end a modeless form. The same replacement applies across the other dialogs, with Cancel used for the annul and back buttons. A test should show that the owner window is enabled again after the dialog ends on Mono, and that ArtsIn, ArtsOut and _Bolla can still be read.